The accessors on CubeEntity are inconsistent and often unreadable. The same cube data is reached through several names, such as GetStructureInfo, GetCubeInfo, cubeData and lmk, and the group through GetConnectionInfo, group and lmm. Fields have names like llr and llv. Callers in the visible-cube tracker and elsewhere should use one clear, uniform set of names so the code is easier to read and maintain.

In the visible-cube tracker, the loop that fills the reachable set reads each cube's type through GetStructureInfo().cubeType and walks its connections through GetConnectionInfo(). The hide pass looks up the scene instance with current.Index. Other callers reach the same data through lmk(), cubeData() or GetCubeInfo(), the group through lmm() or group(), and fields through opaque names such as llr, llv and lll. No single file is wrong on its own. The problem is that CubeEntity has several names for one concept, which makes cross-file reasoning painful.

I am settling on GetCubeData(), GetGroup(), instanceId, gridPosition, orientation, currentHealth, paintColor, PaletteIndex, queuedHeal and pendingDamage. Each caller is switched to these names with no change in behaviour. A full rename is better than adding aliases next to the old members, because aliases would keep the duplication alive. Every user of the old names has to move together, so the remaining callers across the project still need a sweep until nothing compiles against the old members. No new logic is involved. The CPU-capacity loop and the null-instance skip stay as they are. A build plus the existing tracker and bounds behaviour should confirm nothing shifted.